In the investigation grid, clicking a row in a department that has several investigations fills the name and price labels with whichever matching row the database returns last, not the row that was clicked. The value kept as the row's id is not really an id either, so the later update may target the wrong record. Selecting a row should show and edit exactly that investigation.

The grid is filled from a distinct select of deptname, investigation_name and price, with no key column. In the row command handler I store the text of Cells[1] in Session["id"] and put Cells[2] into Label3. I then look up ins_investigation by deptname alone and loop over the reader, so every matching row overwrites Label4 and the price label, and the last row read wins. The session "id" is probably just a department or name string, which ImageButton2_Click then relies on to find the row to update.

I will add ids to the grid query, so the second cell should probably hold the real key, with the department moving over by one. I will also filter the lookup by both deptname and ids, with ids bound from Session["id"], so the reader yields the clicked row. Keeping deptname in the filter is harmless once ids is unique. Because ids is now selected, distinct no longer merges identical rows, so duplicates will appear separately, and that is correct. I still need to check that the grid's column layout really puts ids at index 1 and deptname at index 2, and that ImageButton2_Click compares against ids. A test should use two investigations in one department, click the first, and confirm that the labels and the later update refer to it and not the other.